The hangar's collection screen cannot be exercised in the scene setup. The gear list and detail prefabs get wired when the hangar is linked, but the collection view prefab stays bare. It has no page size, its stats panel is not hidden, and its cells have no plane-cell behaviour. Also, when the server sends no collection list, the collection stays empty even though the player owns planes. The collection should come up with pages of three by three cells, showing the owned planes' kinds, just as the gear list does.

LinkHangar already loads the GearListView prefab, sets its page to 3 by 3, attaches PlaneCell to its cell prefab, hides the choice mark and fills the skill icons. It does the same kind of wiring for DetailGearInfo. The CollectionViewGUI prefab is never touched, so nothing configures it. I plan to follow the gear-list pattern. That means loading the prefab, adding CollectionViewGUI, setting both cell counts to 3, hiding _gearinfo so the stats panel starts closed, attaching a PlaneCell to its cell prefab, hiding that cell's _choiceGUI and running SkillIcons on its skill slot.

The collection cell also needs its _level and _assembleCountText reparented onto their own blank frames, made with EngineHost.Blank as "LevelBadge" and "AssembleBadge". The collection hides those badges. Hiding their own frame probably works better than toggling text objects that other code may also drive. I'm also naming the two cell prefabs "GearCell" and "CollectionCell". Both views build cells from a prefab, so distinct names should keep a cell traceable to its list when looking at the scene, and I'll update the doc comment to mention the gear cell's name.

On the data side, PlaneInventory fills _collectionIds only from the server's list. When that list is absent it should seed the collection the way Init does, by calling CheckCollectionUpdate for each owned plane's planeKind through _planeIndexList. A test should check three things. First, a collection built from the hangar prefab pages at nine cells and starts with _gearinfo inactive. Second, its cells start with the choice mark hidden. Third, with no server list, the collection holds exactly the owned plane kinds.